The VibroMonitor form code still carries designer default names that say nothing about what they hold. There are labels called label1 through label4, handlers called timer1_Tick and Form1_Load even though the form is VibroMonitor and the timer field is just timer, and both the AppEUI and AppKey button handlers build their command in a local named devStr, as if they were sending the DevEUI. This makes the form hard to read and easy to misedit. Please give these members and locals descriptive names that match their role, with no change in behaviour or layout.

The form declares its controls as fields and wires them up in its initialisation method. Most controls already have meaningful names: thresholdXbox, thresholdYlabel, thresholdZlabel, MaxXLbl and so on. A few slipped through with generated names. label1 is the "x:" caption beside thresholdXbox in the threshold group, sitting next to thresholdYlabel and thresholdZlabel. label2, label3 and label4 are the three "Maximal value:" captions in InfoBoxGroup, at y-positions 9, 27 and 44, which line up with the X, Y and Z rows whose values go into MaxXLbl, MaxYLbl and MaxZLbl. The timer's Tick handler is timer1_Tick, though the field is timer. The Load handler is Form1_Load, though the form's Name and Text are "VibroMonitor".

SetAppEuiBTN_Click and SetAppKeyBtn_Click were evidently built from the DevEUI handler. Both still name their character buffer devStr. Each adds a prefix ('A' or 'K'), the box text, and a trailing '-', then turns the chars into bytes. The comments say this plainly ("Same framing as DevEUI"), but the variable name suggests they send the DevEUI. That is the kind of thing that leads someone to "fix" the wrong handler.

I'll rename rather than restructure. The three handlers share the same framing, so a shared helper that takes a prefix and a string is tempting. But the task is readability with zero behaviour change, and folding the handlers together belongs in its own change. So the locals become appEuiStr and appKeyStr. label1 becomes thresholdXlabel, matching its Y and Z siblings. The three captions become MaxXCaptionLbl, MaxYCaptionLbl and MaxZCaptionLbl, mapped by their y-coordinate so each caption pairs with the matching MaxXLbl, MaxYLbl or MaxZLbl. The handlers become timer_Tick and VibroMonitor_Load.

Every reference has to move together. That means the field declarations, the constructions in the initialisation method, the Controls.Add calls in thresholdGroup and InfoBoxGroup, the property blocks and their section comments, and the two event subscriptions: timer.Tick and the form's Load. Each control's Name string should match its new field name. Nothing reads those strings as far as I know, but the rest of the project still needs a look to confirm nothing looks controls up by name. I'll keep InfoBoxGroup's add order as it is, so z-order is unchanged. The add order interleaves captions and data labels, so I'll swap each old name for the right new one in place, not reorder. TabIndex, Location, Size and Text all stay as they are.

There are a few edge cases. I need to check that nothing else in the project refers to label1 through label4, Form1_Load or timer1_Tick, such as a separate designer file or resource entries. These are private members, so any reference would have to be inside this class, but a partial class could still hold one. I also shouldn't confuse the caption rename with the zLblData default text "label2", which is just placeholder text and stays.

The compiler is the main check, since a missed reference fails the build. Beyond that, I'd want a quick smoke run to confirm three things. The form still loads, which proves VibroMonitor_Load is wired. The chart and labels still update on the 20 ms timer. The AppEUI and AppKey buttons still send the same byte sequences as before: the prefix letter, the box contents and a trailing dash.